The OTS setpiece has its drone intro, hit and miss animations, but nothing triggers them from the setpiece's notes, so it stays inert in a chart. The drone should enter from the note's side when a note spawns. Hits should step through the hit sequence, and misses should play the attack from the matching side.

OTSGameplay is a plain MonoBehaviour with a Setpiece field and public animation methods: DroneIntroLeft/Right, HitOne through HitSeven, and MissLeft/Right. HitSeven plays "OTS_attack_7" and the final drone explosion. Nothing connects these methods to note events. Other setpieces probably receive spawn, hit and miss callbacks through BaseSetpieceController. So I am deriving from that class and overriding OnNoteSpawn, OnNoteHit and OnNoteMiss. That seems better than having the setpiece poll its own notes.

Spawn and miss branch on note.side. Side.Left goes to the left variant and anything else goes to the right. Hits use a private hitCount that is read and incremented as each switch evaluates it. The first seven hits map to HitOne through HitSeven, and every hit after that replays HitSeven. hitCount never resets, so a restart needs a fresh instance. I still need to check that OnNoteSpawn/Hit/Miss are virtual in the base class and take a SetpieceNote. I also need to check that existing prefabs don't break on the base-class change. A test should confirm that side routing is correct, that hit eight and later still play HitSeven, and that misses don't advance the hit counter.